With a single record loaded, the peak-response view ("risposta massima") never stops redrawing: the chart repaints over and over, which burns CPU and makes any pumping of window messages effectively hang. The program also has a hidden dependency on that constant repainting. Pressing + or − to move to another record, or picking a new entry in the selection combo, only shows up on the chart because something else happens to repaint it. The peak view should draw once and then stay idle, and +, − and the combo should still update the chart straight away.

In VisualizzaRispostaMassima the routine first sets OutLbl.Text to an empty string. Then, only when iMax > 0 and iMin = iMax, it writes the elastic-limit note, for example "elastico lineare fino a q=1". So on every paint with one record, the label goes from the note to blank and back to the note. I believe the label resizes each time its text changes, and that resize asks the chart to repaint, which runs the routine again. That is the endless loop. The fix is to assign OutLbl.Text exactly once per draw: the note in the single-record branch, and an empty string in a new Else branch. If the text equals what is already there, nothing resizes and the loop stops. The inner cases that set no text at all still need a look, in case they leave stale text.

Once the chart stops repainting constantly, the handlers that change state without drawing are exposed. DecrBtn_Click and IncrBtn_Click only adjust AccCorr, within the same limits as SetDecrIncrBtn. SelezioneCmb_SelectedIndexChanged only stores IndiceSelezionato and makes the chart visible. Each of them needs to call DiagrammaChr.Invalidate(). The draw routines stay in charge of the label and button states, so I am not calling them directly from the handlers. Invalidate is enough, and it keeps a single drawing path. I also update the doc comments to say that the handlers now ask for a repaint.

For tests, I want a helper that pumps messages for a short while and counts Paint events. It should guard against a runaway loop by hiding the chart after many paints. With that helper, the single-record peak view should report zero paints once it has settled. A second test should check that after + the chart title shows the next record's Commento.